Bring to front and Bring forward misbehave on an asset that is already in front. Bring to front places the asset two steps above the previous top, leaving a gap in the stacking order. Repeating either command on the front-most asset keeps raising its Order instead of doing nothing. I want the moved asset to take exactly the top place with no gap, and front-most assets to stay put, except where another asset shares its Order.

Per its comment, MaxZValue is the highest Order plus one. So the "already in foreground" guard in MoveToFront and MoveForward, asset.Order == MaxZValue, can never be true, and neither method ever returns early. MoveToFront first shifts every asset in front down by one, then assigns MaxZValue+1, one step higher than needed. With orders 1,2,3,4, bringing the second asset to front gives 5 instead of 4. Calling MoveForward on that asset bumps it to 6, because nothing in front shifts and it still adds one.

I'll assign MaxZValue after the shift, so the asset lands on the old top. I'll replace both guards with a private check that returns true only when no other asset has an Order greater than or equal to this one. I'm not simply comparing against the highest Order, because two assets can share the top Order, and either one should still be able to move in front of the other. I also want to drop the Convert.ToInt16 now that no arithmetic happens, but I still need to confirm that assigning MaxZValue directly compiles against the type of Order.

The model tests expecting 5 and 6 need to become 4, and they should pin down that MoveForward on the front asset is a no-op. The menu-driven test also needs updating. After Bring to front, a is 3, and Send backward now swaps it with c, giving 2,1,3. The undo expectation follows from that.